Incidents reported while the phone is offline are kept on the device together with their photos, but they never reach the server once the phone is back online. The upload asks for a token without the user's password, so it is refused every time and the incident sits on the phone indefinitely. Kept incidents should be sent, with their photos, as soon as the connection returns, and removed from the phone only after the upload succeeds. If the server rejects the saved credentials, for example because the password was changed elsewhere, nothing should be lost.

The background upload builds its token request from the first kept incident's UserName and CustomerLicenseId, but it sends password = null. The server can never issue a token for that request, so no kept incident is ever posted. There is also an ordering slip after a successful post: UpdateIncident(incidents[i].ID, incidentId) runs before incidentId is taken from incidentResponse.IncidentDetails.Id. The local record is therefore tagged with the previous value, probably 0 for the first incident, instead of the server's id.

I plan to fill the password from what is stored for that user. I will read it with accessTokenViewModel.GetUserPassword(userName, customerLicenseId) and pass it through EMA.CryptLib.Crypto.Decrypt. This reuses the credentials the app already keeps for that user and licence, which seems better than asking the user to sign in again just to flush the queue. I also need to move the UpdateIncident call so it runs after incidentId is assigned. The code that deletes each kept incident and its files once the post and photo upload have succeeded probably needs a look too, because the test expects both to be gone afterwards.

The hard edge case is a password that has changed on the server since it was stored. The token request then fails, and I must keep both the incident and its IncidentFile rows, with nothing half-sent. I should check that a failed token leaves the loop without touching local data. The upload is probably triggered when connectivity returns, so toggling the network is enough to drive it in a test.

The existing test, OfflineIncidentIsKeptWithItsPhotoUntilOnline, only checks that the incident is kept and the tenant incident count does not change. It never exercises the reconnect, and it would still pass with the upload broken. I will rename it and extend it. Offline, it asserts the kept row belongs to "demo" and has the exact photo bytes. Then it changes the server password, goes online, waits 3000 ms, and asserts nothing with that description reached the tenant and the row and its single file are still kept. It then restores "Demo@123" and brings the network back. Finally it waits for the tenant incident to carry one file whose base64 Data matches the photo, and for GetIncident(kept.ID).ID to be 0 and QueryData(kept.ID) to be empty.